The ad handler exists but does nothing. GetInstance returns null, banners never show or hide, and both the interstitial and rewarded calls report "not ready" and never play anything. Screens that offer a reward video or show an interstitial therefore get nothing back. I want these calls to go through to the AdMob and Unity Ads managers the project already uses, with Unity Ads covering for AdMob when AdMob has no ad ready. Callers also need a result value matching Unity Ads' "finished" outcome.

Today every method on AdHandler is an empty body or a bare return of a default value. Awake does nothing, GetInstance returns null, and both IsReady methods return false. Any caller that asks for the instance gets null, and any caller that checks readiness before showing an ad never shows one. The fix is to make Awake set the static sAD to this, then add an AdMobManager and a UnityAdsManager as components on the same GameObject and call Init on each. GetInstance just returns sAD. Banners go to AdMob only, since Unity Ads has no banner call here.

For interstitial and rewarded ads I prefer AdMob and fall back to Unity Ads. Checking one network first and handing off to the other is simpler than choosing by eCPM or rotating between them, and it fits the existing manager APIs: isInterstitialAdLoaded and IsReadyInterstitailAd for interstitials, IsReadyRewardedAd on both for rewarded. The misspelling is in the manager's own method name, so I call it as it is. Readiness is the OR of the two networks.

One edge case is a show call made when neither network is ready. That goes to Unity, and whether Unity still fires the callback with a failure result needs a look. Callers that compare the result against Unity's "finished" need a matching value, so I add FINISHED as an alias of SUCCESS_CLOSE. Another file gains similar enum aliases for callers.

Tests should pin down three things: GetInstance is non-null after Awake, AdMob is chosen when both networks are ready, and Unity is used when only Unity is ready.